The follow-up page for the selected items cannot be opened straight from the CE item list with that list's data. Opening it from the list should carry over the battery reading and the selected items. The page should show the first serial number and item count, and offer the sell division and sell area choices.

Right now this page only has the parameterless constructor that calls InitializeComponent, so whoever opens it has no way to give it the list page it depends on. Its fields for obvalia_List_CE, nSelectedItem and nSerialnumIndex stay unset until something else fills them. Sibling pages like the BYGJ and EDYC "Next" pages are getting constructors that take an OBVALIA_List_CE. I want this page to work the same way. I'll chain to this() so initialization stays in one place, rather than calling InitializeComponent again.

In the new constructor I store the list page and copy texbBattery.Text. I set nSelectedItem from listSelectedItem.Count(), start nSerialnumIndex at 0, show that item's PURC_SNO, and show a 1-based item number. The combos bind to listSellDivision and listSellArea on obvalia_Mobile_CEDlg, using display paths "selldivision" and "sellarea".

The edge case is an empty listSelectedItem. Indexing [0] would throw, so the caller probably has to make sure something is selected, and I still need to check that. A test should open the page with two selected items and check "2" as the total, "1" as the item number, and the first serial number.